Two problems affect how question/answer snapshot differences are detected and resolved. First, when neither snapshot has a real answer ID, both IDs default to Guid.Empty, so ValuesDiffer treats the answers as equal even when their answer text differs, and real changes are missed. Second, differences in grille pattern question answers are not resolved against the window at all. Those questions live on the window's grille pattern, not its grille app, so they cannot be found when checking whether the target still exists. Both kinds of change should be detected and located correctly.

Right now the constructor sets AnswerID to Guid.Empty rather than null, so HasValue is true by default. The comment there already admits the consequence. In the default branch of ValuesDiffer, the ID is used whenever both sides have a value. Two snapshots whose IDs were never assigned therefore compare Guid.Empty with Guid.Empty, report no difference, and never look at AnswerText. I could change the default to null, but that might affect other code that relies on HasValue being true, and I haven't traced those callers. So I'll leave the default alone and make the comparison itself treat Guid.Empty as unassigned. The ID comparison then runs only when both sides hold a non-empty value. Otherwise it falls back to text, and that includes the case where only one side is empty. I'll rewrite the constructor comment to describe that behaviour.

The second issue is in the target-existence check. GrilleTypeChanged, GrilleTypeQuestionAnswerChanged and GrillePatternChanged share a case that finds the wrapping entry and the window. It requires foundWindow.Grilleapp, then searches grilleApp.Questions by backend name. GrillePatternQuestionAnswerChanged isn't handled there, so I'll add it to that case. Its questions belong to foundWindow.Grillepattern, though, so searching the grille app would be wrong. Rather than writing a second near-identical finder, I'll have FindQuestionInGrilleApp take a QuestionList. Callers then pass either Grilleapp.Questions or Grillepattern.Questions, and the matching by backend name stays the same.

There are some edge cases. The shared block still requires Grilleapp to be non-null before it sets targetStillExists. So a pattern-question difference on a window with no grille app isn't considered to exist, which keeps the current gate for all four types. When Grillepattern is null, foundQuestion stays null while targetStillExists is true, matching how a missing question in the grille app behaves. I should check whether any other callers of FindQuestionInGrilleApp exist and need their argument updated. The method is private, so probably only this site.

Tests should cover several things. Two snapshots with default IDs and different AnswerText must report a difference. Two with matching non-empty IDs but different text must report none. One empty ID against one real ID should compare by text. For resolution, a GrillePatternQuestionAnswerChanged difference should locate a question present only on the window's grille pattern. It should not pick up a grille-app question with the same backend name.